When a character with a leg or knee bone that already carries its own CapsuleCollider or Rigidbody comes out of ragdoll and gets up, that bone's collider stays enabled and its body stays dynamic, so the leg can keep colliding and falling under gravity while animated. After ragdoll ends, such parts should be switched off and held still again, and the get-up test should cover this.

Today, when the ragdoll is built, leg and knee bones that already have a CapsuleCollider only get it enabled, and one that already has a Rigidbody is switched to dynamic in place. Neither goes into m_Colliders or m_Rigidbodies, so the ragdoll-off paths, which only destroy what is in those lists, never touch them. The bone ends up active and dynamic under an Animator. I don't want to destroy these parts, because they belonged to the bone before the ragdoll. Instead, in both places where the ragdoll rigidbodies are destroyed, I'll disable any such collider and set any such body to kinematic, without gravity and fully frozen. I'll skip anything that is in the lists, since those are destroyed anyway.

For the test, I'll extend the existing get-up scenario in CarCombatTests. Before RagdollON, I add a disabled CapsuleCollider and a kinematic Rigidbody to the LeftLowerLeg bone. After the character is back in getup_A2, I assert that the body is kinematic, has useGravity off, and that the collider is disabled. A fresh Rigidbody has gravity on by default, so checking useGravity shows that the off path really reset it. I won't assert on constraints here.